Tests can't exercise a login that stops short of the main menu. The register helper always waits for the Menu scene, but when the game asks a new player for a name first, the flow halts on the title screen. Tests need to register, enter, and then handle that prompt themselves.

Today Boot.Register clicks through registration and m_EnterGameBtn, then waits until Player.ActiveScene is "Menu" and the loading scene is gone. That final wait is the problem for a login where the server asks for a name. The game stays on "TitleWars" and shows a message box with an input field, so Register would block in Until until it gives up. I'll add a trailing toMenu parameter that defaults to true. Existing callers keep their behaviour, and a test can pass false so Register returns right after clicking enter. I prefer this to writing a second registration helper because the click sequence would then be duplicated. Splitting the method into "register" and "wait for menu" would also work, but it would mean touching every caller.

The new login test turns on NameAtLogin, registers with toMenu false, and waits for the name input to appear. It should check that the scene is still TitleWars, type a name and confirm, then reach Menu. Finally it should check that the name appears both on the main menu and on the stored account.